For TrendFlex, the WFO rule's `SimulateProfitLossWithoutFinalClose` does not do what its name says. It calls the regular simulation, which closes any open position on the last bar. It then always reports a flat final position state. Walk-forward runs that are supposed to carry a position from one period into the next therefore start every period flat, and they realise P&L at each period boundary that a continuous run would not. The method should leave an open position open at the end of the data and report that position and its entry price, so the next period can pick it up.

Right now `SimulateProfitLossWithoutFinalClose` calls `SimulateProfitLoss` and wraps its result. It hard-codes `FinalPositionState` to Position 0 and EntryPrice 0.0. A comment even admits this: `SimulateProfitLoss` has already closed any open position at the last bar. So the "without final close" variant closes anyway, and the caller never learns the real state. The cause is that the only simulation loop always runs the end-of-data close block when `currentPosition != 0 && data.Count > 0`. It also keeps `currentPosition` and `entryPrice` as locals that never leave the method.

I don't want to copy the loop, so I'll move the body into a private core method. It takes a `closeAtEnd` flag and returns the final position and price through out parameters. The public `SimulateProfitLoss` calls it with `closeAtEnd` true and discards the outs, so its behaviour stays the same. The no-close variant passes false and puts the outs into the `PositionState`. Out parameters keep the existing signatures intact and avoid adding a new result type. I'll set the outs after the close block. When closing is on, that block probably leaves `currentPosition` unchanged. The public path throws the outs away, so that doesn't matter there. When closing is off, they reflect the real open position. I'll report the entry price only when the position is non-zero and use 0.0 when flat, so a flat result still looks like before. The `entryTime` and `exitTime` arguments aren't used by the core. That matches the current body, which probably ignores them as well.

One edge case is a reversal on the final bar. Without a close, the reported entry price should be that bar's close. I also need to check that callers of the no-close method actually seed the next period from `FinalPositionState`. Tests should cover three things. First, a series that ends in an open long or short reports that position and its entry price, and its P&L excludes the final mark-to-close. Second, `SimulateProfitLoss` totals are unchanged. Third, a series that ends flat still reports Position 0 and EntryPrice 0.0.